The embedded web view sends the user's bearer token in the Authorization header on every request, whatever site it goes to. The token should go only to our own domains. Also, a failure while checking the login redirect URI should be logged as an error and should not leave the login form hanging.

Right now `CoreWebView2_WebResourceRequested` adds `Authorization: Bearer …` whenever `SessionRepository.CurrentSession?.AccessToken` is non-empty. It never looks at where the request is going, so third-party scripts, fonts and images loaded by the page get the token too. I'll parse `e.Request.Uri` into a `Uri`, take its `Host`, and set the header only when the host ends with one of our two domain suffixes and a token exists. Suffix matching on `Host` is enough, and it also blocks look-alike hosts that only contain our name. `Uri.Host` comes back lowercased, so case is not a problem. Because I match with a leading dot, a bare apex host does not qualify. I should check that nothing we call lives there. A test should show the header is set for one of our subdomains and absent for an outside host or when there is no token.

The catch in `CheckUriForCodeAndLogin` logs at `LogLevel.Info` and then does nothing. A failure there is easy to miss and leaves the form open. I'll log at `LogLevel.Error` and call `CloseForm`. I'll reuse the existing `CloseLoginFormReason.AccessApproved` value, but I still need to check how callers react to that reason on this error path. A test should force an exception there and assert that the form closes.